A few local names in the DirectX view control no longer say what they hold. The method that renders the scene to a WriteableBitmap keeps its result in a variable whose name claims the bitmap is to be disposed, yet the method returns it to the caller. Several places that build, log and throw an exception call it "ex2" though there is no first one. UpdateD3DHostPositionAndSize takes "aWidth"/"aHeight" while the rest of the file uses plain names. These names should describe their contents, for readability only, with no change in behaviour.

The render-to-bitmap method works out actualWidth and actualHeight from the DPI scale and picks a pixel format. It creates a WriteableBitmap in a local called bitmapSourceToDispose. It passes a delegate to localDXScene.RenderToBitmap that locks that bitmap, calls WritePixels with the back buffer data, calls AddDirtyRect, then unlocks. After restoring DpiScaleX and DpiScaleY it returns the bitmap. Nothing here disposes the bitmap, and a WriteableBitmap is not something one disposes anyway. The name probably comes from an earlier shape of the method and now points a reader the wrong way, toward a cleanup step that does not exist. I'll call it renderedBitmap, since that is exactly what the caller gets back.

The three exception sites in the D3DImage and D3DHost setup paths each do the same thing. They create an Exception with a message, write that message to Log at LogCategory.Error, and throw it. The local is called ex2 in each, which hints at a sibling "ex" that isn't there. Each one sits in its own if block, so naming all three simply exception causes no shadowing or clash. I'll check that no enclosing scope already declares a local or parameter named exception before settling on it. The message strings stay byte-for-byte the same, so the log output and anything that matches on the text are unaffected.

UpdateD3DHostPositionAndSize uses an "a" prefix on its parameters, a style the rest of this code doesn't follow. Renaming them to width and height means every use in the body has to move with them. That covers the early-return guard, the d3dHost.Width/Height assignments in overlay mode, the dxImage.InitializeImageSize call, and the final stores into _d3DHostWidth and _d3DHostHeight. The guard needs the most care. && binds tighter than ||, so it returns when dxScene is null, or when the stored and new sizes are the same, both pairs are positive, and no forced update is pending. I'll substitute names only and leave the operators and grouping exactly as they are, so that precedence, which the existing comment describes, doesn't shift. Before finishing I'll check that width and height don't collide with a field or property of the same name inside this method. The body reads the parameter and then assigns d3dHost.Width, which is qualified, so a bare Width member of the control would not be hit by mistake. Still, any unqualified width in the body has to be the parameter.

A broader cleanup across the file or a move to a shared exception helper is possible, but I'm keeping this to the names that actively mislead. That keeps the change easy to review and free of behaviour risk. Folding the three identical log-and-throw blocks into one helper would be nice, but that is a separate decision.

Callers of UpdateD3DHostPositionAndSize pass arguments by position, probably, so parameter renames won't break them. If any caller uses named arguments (aWidth:), it would fail to compile and need updating. A project-wide search for those names settles it. The method is private, so only this class can call it.

No new tests are needed for a pure rename. Existing coverage, if any, should still show the same results. The render-to-bitmap output keeps the same size and pixel format. The D3DImage path still throws and logs "SwapChain should not be created for D3DImage!" when a swap chain exists. A repeated size update with equal positive dimensions and no forced flag still returns early.